Tools look up their parameters by name in several different ways: GetParameter on the collection, FindBy, ValueFor, and a GetParameter call on the tool itself. Each one reads the same thing, but the mix makes tool code harder to read, review and keep consistent. The goal is a single way for every tool to fetch a parameter by name from a parameter collection. IntersectionPointsTool and the other tools should all use it, with no change in which parameter each call returns or how the tools behave.

In IntersectionPointsTool, every parameter lookup goes through Parameters.GetParameter(name). That includes the typed accessor properties (InputFeaturesParameter, OutputFeatureClassParameter, OverlayFeaturesParameter, RemoveDuplicateParameter), UpdateOutputFeatureClass, and Execute, where it uses the passed-in parameters collection. Other tools do the same job differently. The disperse points tool calls this.GetParameter, the features-to-points tool uses FindBy, and the identity tool uses ValueFor. They are all name-based lookups on a collection, so the variety is just friction.

The collection already suggests the obvious common form, a string indexer, and that is what I'll standardise on. Parameters[ParameterNames.X] reads more naturally than any of the method names, and it is the same at every call site whether the receiver is the tool's own Parameters or the parameters argument passed to Execute. I'm keeping the casts exactly as they are, to SourceItemList, OutputFeatureClassParameter and EnumValueParameter<RemoveDuplicatesType>. That way the types each caller gets back do not change. Keeping the expression-bodied accessors also avoids changing when the lookup happens: it still runs on each access.

The edge case is a missing name. The old methods may have returned null or thrown when nothing matched, and the indexer has to behave the same way for callers to be unaffected. I still need to check what GetParameter, FindBy and ValueFor did and what the indexer does. The names used here are the ParameterNames constants, so a mismatch is unlikely. The identity tool uses string literals, which deserve a quick check. In the same sweep, nearby call sites in other tools pick up other interface renames, such as IsEmpty2 on OutputFeatureClassParameter and Enabled() replacing IsEnabled(). I'll make sure those compile against the updated interfaces. Any other tool still calling the old lookup methods needs converting too, or the build will tell me.

For tests, I'd pin down that each typed accessor on IntersectionPointsTool returns the same parameter instance that the collection holds under that name. Execute should also still resolve the input and overlay SourceItemList parameters from the collection it is given. Running the existing tool tests for intersection points, disperse points, features to points and identity should confirm that validation and execution results are unchanged.